When the server refuses the Excel export of verification results (for example with a 500), the Documents page can be left stuck in its busy state. A failed export should leave the page usable, with the busy indicator cleared.

Today the ExportResults path in DocumentsViewModel calls SetBusy, then awaits ParametersClient.ExportToExcelAsync. After that it only acts on a 200 response that carries a stream. Nothing guards the call itself. If the client throws on an error status, which is probably what happens with a 500, the method exits before whatever normally clears the busy state runs. I am wrapping the whole export in a try, with the busy reset in a finally or equivalent, so the reset happens on every path. I am also disposing the response with using var. I prefer this to adding a separate error-status branch because it covers both a thrown failure and a non-200 result without duplicating cleanup.

The test should use LocalPortal to map /api/Parameters/ExportToExcel to 500 with an empty body and run the ExportResults command. It should then confirm that a request starting with /api/Parameters/ExportToExcel? was sent, so the refusal really reached the client, and that vm.IsBusy is false afterwards.